Several web controls (tabs, group bar, tree view, toolbar, menu) each hand-write the same markup after their content: a hidden input holding client state and a script block that builds the client object. The copies have already drifted, and each fix has to be repeated. All these controls should emit this markup the same way from one shared place, with unchanged output.

In the tab control's Render, after base.Render, I write the hidden "_Selected" input by hand, with id ClientID + "_Selected", name UniqueID and value GetSelectedIDs(). I then write a text/javascript script tag around the construction, set-attributes and image-registration code built in a StringBuilder. The group bar and tree view each carry a private RenderHidden. The group bar's version takes a suffix and prefixes ClientID and UniqueID itself. The tree view's takes a full id and a full name. The toolbar and menu repeat the script-tag sequence inline.

I am moving a RenderHidden and a RenderScript into the shared common base. Both are protected static. RenderHidden takes an explicit id and name, because the tab control's name is UniqueID with no suffix, which the suffix form cannot express. The group bar's calls then pass ClientID + suffix and UniqueID + suffix themselves, and the private copies go. Concatenating the script strings before one Write produces the same text as writing them in sequence. This assumes each of these controls probably derives from that base, which I still need to confirm. A test should compare each control's rendered HTML before and after, especially the hidden fields' id and name values.